Tapping the left or right box navigation buttons in the arena grade shop can throw a null reference when no current grade shop data is loaded yet. This can break the click handling. The buttons should do nothing in that state instead of erroring.

In the click handler, the m_boxLeftBtn branch reads curGradeShopData.index to decide whether it can step back. The m_boxRightBtn branch reads index and isEnd, and compares against GameProxy.m_PlayerInfo.playervo.arena_grade. Neither branch checks whether curGradeShopData is set. It is probably null before InitCurBoxData has run, or when no shop entry matches, and a button press then dereferences null. The simplest fix is a null check at the front of each condition, so the buttons become no-ops until data exists. The existing bounds logic stays as it is.

I could instead guard inside InitCurBoxData. That would not help, because the failure happens earlier, while the condition itself is being evaluated. It is still worth a look at other places in this file that read curGradeShopData. A test should press both buttons with curGradeShopData null and expect no exception and no call to InitCurBoxData. It should also confirm that the normal index bounds still allow navigation when the data is present.